The SetTopBoxMappingADSL01 workflow runs telnet commands on the device, but it offers no way to read what those commands returned. The output of the telnet command run should be available on the workflow, so it can be shown or checked later.

SetTopBoxMappingADSL01 is a workflow class in Ixtanix.IxleLix.Workflows. Its imports include the Telnet and StateRoutines.SetTopBoxMapping namespaces. It has a property with a private setter, and that property sits just above the constructor. Nothing on the class holds the text that comes back from the telnet commands. I want a public string property, CallRoutineResult, with a public getter and setter. A routine or workflow binding can then store the command output in it, and other code can read it after the routine finishes. The setter has to be public because a workflow binding or an outside routine probably assigns it. A private setter like the one on the neighbouring property would block that.

The file also has two using directives, WorkflowDataObjects.PVC and WorkflowDataObjects.Device, that seem unused, so I will drop them. I still need to confirm that the file compiles without them. The component initialization and the designer bindings probably also need a look, so the routine's output actually reaches the property. A test should check that after the call routine runs, CallRoutineResult holds the telnet output, and that the property is null before the routine runs.